Enemies currently ignore their level's strength. Each level defines ATK, DEF and HP bonuses, but a skull spawned in a late level has the same attack, defence and health as one in the first level. Spawned enemies should be raised by the level's ATK, DEF and HP, scaled by per-enemy percentages, so that later levels are harder. The test for enemy spawning should also check this, using a later level.

Enemy.Init receives a StatEnemy and a StatLevel, keeps the stat object itself so that EnemyCtrl's later difficulty strengthening reaches it, and uses nothing from the level's ATK, DEF or HP. Because of that, a spawned enemy's stats depend only on its prefab and the difficulty. My plan is to add to s.ATK, s.DEF and s.HP, before storing it, the level value times pctATK, pctDEF or pctHP divided by 100, using integer division. After that I reset maxHP to the new HP. The other option is to apply the level inside EnemyCtrl next to the Hard boost. Doing it in Init keeps it in a single place, though, and the order holds: the level is applied first, then difficulty. The prefab stats in the scene setup need nonzero percentages for every enemy, otherwise nothing changes. The test scene's StatLevel already sets ATK, DEF and HP from the index. The test scene's StatLevel initializer also sets fields such as levelIndex and the loot values; the build probably still depends on how StatLevel is declared, and that needs a look.

In the test I rename the existing spawn test, because it now covers the level as well as Hard. I also make FirstWave take a level name that defaults to Level_1_1. Then I load Level_6_4 on Easy and compute the expected ATK, DEF and maxHP from the unchanged E_Skull prefab, found through FindEnemyPreByStat, and from GameCtrl.self.level. Every spawned skull has to match those values. Checking the prefab this way also shows it is not mutated. I add an assertion that HP actually rises above the prefab HP, so the test cannot pass vacuously with a zero level or zero percentages.